The agent does not agree on what to call the directory kind of a shielded item. The notification handler checks for a "Folder" value, while the entity helper that builds items assigns "Dir", so the code probably does not build. Directory items should be named one way throughout, so that directories get directory progress markers ("Syncing", "Sync", "Protected", "Error") and files get file markers.

In the notification handler, every sync state follows the same pattern: SyncStarted, SyncProgress with SyncLastProgress, SyncFinished, SyncFailed and Protected each compare notification.ItemType with ShieldedItemType.Folder. On a match the handler calls SetDirectoryProgress, and otherwise SetFileProgress. The helper that turns directory entries into shield entities sets ItemType to ShieldedItemType.Dir when FileAttributes.Directory is set. Two names for one concept cannot both match a single enum member, so at least one reference is broken. Even if both compiled, directory notifications could fall through to the file branch. I am settling on ShieldedItemType.Directory because it matches FileAttributes.Directory and the Directory* names already used on the entity, such as DirectoryId and DirectoryPath.

I am renaming, not adding an alias. An alias would keep two spellings alive. Every reference has to move together: the five checks here, the entity helper, and the enum declaration. Any other use still needs a search. ItemType is stored as an integer column in Shields, so existing rows should be unaffected as long as the numeric value of the member stays the same. That is worth confirming in the enum. A build of the agent and the shield tool is the first check. A test should also pin down that a directory notification reaches SetDirectoryProgress and a file notification reaches SetFileProgress.